Several safe box note queries fail at runtime. These are the queries that list notes of one type, list notes of either of two types, and delete notes newer than a given creation time that are not yet fully downloaded. They refer to columns that the safe_box_message table does not have. As a result, browsing notes by type and cleaning up newer unsettled notes break. These operations should work against the table as it is actually defined.

The delete in DeleteSafeBoxMessageBeforeLastCreateTime filters on lastCreateTime and sendState. The type queries filter on messageType and order by serverTime. Those look like camelCase property or parameter names, not the snake_case column names that safe_box_message probably uses, which would be create_time, download_status, message_type and server_time. SQLite rejects unknown column names, so each of these statements fails at runtime. I'll correct only the column names in the SQL text. I'll keep the @-parameter names and the AddWithValue calls as they are, because those bind by placeholder name and are fine. The conditions themselves stay the same: strict greater-than on the creation time, nonzero status for deletion, id <> -1, descending order, and the limit. Renaming the table columns to match the code would be the wrong way round, since other queries and stored data likely already use snake_case. I should still check that no other query in the file uses camelCase column names.

A test should save two notes, one with type 0 and status 100 and one with type 1 and status 1, one millisecond apart. Listing by type 1 should return only the second note. Listing types 0 and 1 together should return the newer note first. Deleting with the earlier note's time should remove only the newer note, and leave the note at exactly that time in place.